The ledger-entry queries still wrap `DataReferencia` in an explicit nullable cast before falling back to `DateTime.MinValue`. The reference date is probably already nullable, so the cast is just noise. The queries should read the property directly and keep the same fallback for entries without a date.

Today the query over `LancamentoContabilBO` computes `data` by casting `l.DataReferencia` to `DateTime?` and coalescing it to `DateTime.MinValue`. Because the coalesce works on the property itself once the cast is gone, `DataReferencia` must be (or is becoming) `DateTime?` on the entity. That makes the cast redundant. It also hides the real type from a reader, and it would silently turn a non-null `DateTime` into a never-taken branch if the type ever changed back. I could write `GetValueOrDefault()` instead, which gives the same result because the default `DateTime` is `MinValue`. I'd rather keep `??` with `DateTime.MinValue` so the fallback stays explicit and matches the existing form.

The budget reader builds `partidas` with the identical `let data` expression, so it gets the same treatment. There, entries without a date fall to `MinValue` and normally fail the `orcamento.DataInicial`/`DataFinal` range filter, and that behaviour must not move. A test should pin down two cases. An entry with a null reference date gets `MinValue` as its `data` and stays out of a budget period. An entry with a date keeps that date in both readers.